The cook-off challenge header setup still passes a destroyOnDispose flag when creating the header view and its recompletion tooltip. The UI factory's Create no longer takes that option, and other chef popups have the same mismatch. Call sites should match the factory's current signature so the chef feature builds again.

Right now the header code creates the IChefCookOffChallengeHeaderView and the IChefRecompletionTooltip through _uiFactory.Create with destroyOnDispose: true, and a comment says the tooltip is destroyed on dispose like the header. Across the chef popups, callers still use factory options and argument names that no longer line up with the current APIs: scene, deepCopy, viewFunc, popup and behavior. The cause is call sites written against an older signature, not a bug in the header logic.

I'll drop the flag from both Create calls and cut the comment back so it no longer claims anything about disposal. Keeping a local destroy wrapper would only recreate the removed option. Disposal is probably now the factory's or the view's own job, but I still need to confirm that the header and tooltip really get cleaned up when the popup closes. A test should check that both objects are released after dispose, so nothing leaks.